In the karigar account T-format report, a grid row can pair one entry on the left with a different entry on the right. Today, double-clicking either half of such a row opens the form for the right-hand entry's type. The left half can then open the wrong editor, or load the left entry's id into a form meant for a different kind of record. Double-clicking a half should open that half's own entry, in the editor or report form that matches its own type, whichever half is clicked. This matters so users can reliably drill into each entry from the report.

Today ProcessSearch builds dtFinal by putting the left entry's fields in plain columns and the right entry's in J-prefixed columns on the same row. The id is already split: the right entry goes to JRecID. PayMode, PRTypeID, RefType, DataType and IsOrnament are single shared columns, and the right entry's values overwrite the left's. This happens both when the right entry fills an existing row at dPaymentRow and when it gets a fresh paymentRow. The existing comment says so outright: on a paired row the double-click dispatch sees the right entry's RefType and PRTypeID.

The double-click handler then chooses MainID by column. Past index 11 it reads gcJRecID, otherwise gcRecID. But every branch test reads gcDRefType, and the karigar and journal sub-choices read gcPRTypeID. So a click on the left half of a paired row sends the left record's id through the right record's type. For example, a process entry paired with a karigar voucher would try to open the process id in frmKarigarIRCombine. The root cause is that the type data isn't kept per side, while the id is.

The fix is to give the right side its own type columns, matching JRecID. I will write the right entry's RefType and PRTypeID into JRefType and JPRTypeID in both branches of ProcessSearch, and leave the left entry's values in RefType and PRTypeID. PayMode, DataType and IsOrnament stay shared as they are. I am not touching them, because the dispatch doesn't read them, and widening the change further would go past the bug. The dataset definition also has to gain JRefType (decimal) and JPRTypeID (string) columns next to PRTypeID and DataType. Otherwise those assignments would fail.

In the handler I could add new grid columns bound to JRefType and JPRTypeID, but that would change the designer and column indexes, and the "index 11" rule depends on designer order. Instead I will keep a side prefix: empty for the left, "J" when the column index is past 11. I will read the type values straight from the bound DataRowView, as ClickedRow[Side + "RefType"] and ClickedRow[Side + "PRTypeID"]. This works whether or not a grid column exists for those fields. It also keeps the side decision in the same place that already picks MainID. Every RefType comparison in the chain gets switched over, along with the PRTypeID checks in KarigarIssue, KarigarReceive and the Journal condition. Otherwise one branch would still misroute.

Edge cases to consider. A row holding only a right entry leaves the left RefType at whatever the table default is. A right-only row, or a left-only row, leaves the other side's type empty. Convert.ToByte on DBNull throws an InvalidCastException, so clicking an empty half would show that exception in a message box rather than do nothing. I should check that against the Account enum values. The header and total rows should still open nothing. Anything else that reads RefType or PRTypeID from dtCrDB, such as colouring or the Crystal report in Print, probably relied on the overwritten values for paired rows and needs a look. The header comments in the file should also say the dispatch uses the clicked side's RefType.

A test should build a process entry and a karigar voucher for the same karigar and day, so they land on one row with RecNo and JRecNo. It should then double-click a left column and a right column and assert two things: frmProcessNew opens with the process id, and frmKarigarIRCombine opens with the voucher id. That pins both the data split and the per-side dispatch.